The PLY export doesn't produce valid files when subsampling. When the point count isn't a multiple of the subsample, the normals export's vertex count is one short of the points it writes. The plain export always declares the full point count even though it writes fewer. Either way, readers that trust the header misparse the body or reject the file. Both exports can also fail partway through with an index error, because the points read from LAS/LAZ carry only three colour channels while the writer expects a fourth. Both exports should produce headers that match their contents, and they should finish on any input.

Both PLY writers put a binary_little_endian header in front of one fixed-layout record per written point, and each record includes a ushort alpha after red, green and blue. The normals writer reads every point so that its streams stay aligned, but it writes only the points whose index is a multiple of m_Subsample. So it writes ceil(n / m_Subsample) points. Its header declares (Int64)numberOfPoints / m_Subsample, which truncates. With 10 points and a subsample of 3 it writes points 0, 3, 6 and 9 but the header says 3. The nearby comment only covers the 9-point case, where the two agree. The plain writer declares numberOfPoints outright, although its loop probably writes only every m_Subsample-th point as well. Its own comment says each record must match the header.

I'll fix the headers and leave the loops alone. I could make the loops stop at a floor count instead, but that would silently drop a point the user expects. Index 9 is a legitimate multiple of 3. Both headers therefore become the ceiling, written as (numberOfPoints + m_Subsample - 1) / m_Subsample in Int64 so the sum can't overflow. The same expression goes in both writers so they can't drift apart again. I'll also update the comment to the 10-point example, since that is the case that was wrong. One thing still needs a look: whether m_Subsample can ever be 0 at this point. Both headers divide by it.

The alpha write indexes point.RGB[3] unconditionally. The points read here carry three channels, so this throws. Padding the RGB arrays in the reader would touch code that other callers rely on. I'd rather have the writer write RGB[3] when it exists and 0 otherwise. That keeps the declared alpha property, and with it the record layout and header, unchanged.

A test should export 10 points at subsample 3 and check for a header count of 4 and exactly 4 records. The byte length after the header should equal 4 times the record size. Further cases: 9 points at subsample 3 should give 3, and subsample 1 should give every point, for both writers. Another case should feed points with three-channel RGB and confirm that the export completes and writes alpha as 0.